A file in the Modes.BusinessLogic namespace imports many namespaces it does not appear to use, including Enterprise Library configuration, Unity, security, proxy and infrastructure namespaces. This makes its dependencies look larger than they are. The file should reference only what it actually needs, so the build stays lean while the data-access managers are being reorganised.

The file currently opens with a long block of using directives: the Enterprise Library Common and Data configuration namespaces, Microsoft.Practices.Unity, Modes.BusinessLogic.BusinessObjects and Modules, Modes.Modules, Modes.Security.Auth, Infrastructure and its CommandExecution, Utils and Adapters namespaces, Utils, and ServiceModesProxy. Alongside this work, the data-access managers (ManagerOptions, ManagerData, GateWayManagerCe, ManagerPlansCe and others) are being set up under Modes.DataAccess and depend only on Enterprise Library Data, Modes.Common and Modes.BusinessLogic. I want this file to keep just the System namespaces, Modes.BusinessLogic, Modes.Common, Modes.DataAccess and Modes.MdModules.

I am only removing directives, and I am not touching the namespace body. The risk is that a type in the body still resolves through one of the dropped namespaces. If so, compilation fails instead of behaviour changing, so the build is the real check. I still need to confirm that nothing in the file uses Unity container types, Infrastructure adapters or ServiceModesProxy. The extension methods that the Utils namespaces may bring in deserve special care, because losing one shows up only as a missing-member error. No runtime test is needed beyond a clean build of the project.